The index code no longer fits the reworked shared pieces it depends on. BackupInfo has moved out of the Gen3 namespace into the Indexing namespace, the asynchronous read-ahead wrapper now takes only an estimated size instead of a length plus a closability flag, and string reads need their length given explicitly. Backup set names in the index streams are stored behind a one-byte length. This file should build against the updated APIs and keep opening signed, encrypted and compressed index files and reading their backup set tables correctly.

Right now the file aliases BackupInfo to the Gen3 type, which is no longer where it lives; the alias just needs to point at Garmevan.StoragePlatform.Indexing.BackupInfo. Other uses in the file go through the alias, so nothing else should need renaming, though any Gen3-specific members callers rely on still need a look. The backup set table is read in two places, one over inputStream and one over stream: each entry is a one-byte index, a GUID read into the buffer, and then a name read with the parameterless ReadString. I'm changing both to read a one-byte length first and pass it to ReadString, so the name's prefix is read here instead of inside the helper. That also means a name's length prefix can only express up to 255; that is a property of the format, not something I'm choosing.

For opening an index, the code rewinds to position zero, wraps the stream in AsyncRead sized by the file length, skips the signature with ReadInt64, decompresses and wraps again at ten times the length; the other branch decrypts with AES-CBC, read-aheads, decompresses and read-aheads again. The new AsyncRead only takes estimatedSize, so I pass the same values. The length is a sizing hint, not a hard cap, which is why I keep the tenfold estimate as is. The old calls passed isClosable: true; whether the new wrapper still disposes the inner stream when it is disposed needs checking, because callers of this method expect closing the returned stream to release the file.

Tests should pin down a backup set table round trip through both reading paths, including an empty name and one at the longest length the one-byte prefix allows, and that the GUID and set index come back unchanged. Opening an index should be covered for both branches, signed-and-compressed and AES-encrypted, checking the decoded content and that disposing the result closes the underlying file.